The Item explorer source files carry a pile of using directives for namespaces they no longer reference. Examples are the DevExpress layout, repository and printing namespaces, several Connectivity.Request.Document.Presentation namespaces, the print helpers and a static import of the bulk-update result type. The clutter hides each file's real dependencies, adds noise to reviews, and makes later moves or renames of namespaces riskier. The files should import only what they actually use and should still compile and behave exactly as they do today.

This file opens with a long using block that mixes imports it needs, such as the XtraGrid, XtraTreeList, Vault currency, ChangeOrder and Item services, with many it does not. The unused ones include DevExpress.XtraGrid.Repository, the Layout view and ViewInfo namespaces, XtraPrinting.Lines, XtraTreeList.Printing and Connectivity.Explorer.DocumentPS. The Request.Foundation Accessors and Aspects namespaces are also unused, along with the various Presentation namespaces, LifeCyclesAndRevisions, Common.Print, Explorer.Item.Helpers and the static import of ItemBulkUpdateResult. I plan to drop only the ones that are truly unreferenced and leave the rest untouched, including odd-looking ones like System.Web.UI and System.Security.Cryptography, unless I confirm they are unused.

Removing imports by hand can silently change name resolution. If two imported namespaces both define a simple name, removing one can resolve that name to the other type, or it can produce an ambiguity error. The static import of ItemBulkUpdateResult is the riskiest here, because members or nested types reached through it would lose their short names. Other Item-area files are getting the same cleanup, and the cleanup does turn up cases that need fully qualified names. One handler, for example, now spells out DevExpress.XtraTreeList.CellValueChangedEventArgs because the grid and treelist event args share a name. Some files also move a namespace import to a static type import where the code actually relies on nested members, as with GridState and BOMLinkAndRevisions. I'll check this file for similar collisions before finishing.

There is no behavior to test beyond the build. The project must compile cleanly with no new ambiguity errors. The existing Item explorer UI paths, such as the grids, tree lists and change-order actions, should be exercised briefly to make sure nothing now binds to a different type.